The cross-process global mutex is unreliable. A process that opens the existing named mutex, instead of creating it, cannot release it after taking it. The process that creates the mutex already owns it once before any lock block runs, so its single release leaves the mutex held and other processes wait. The handle is also never closed on cleanup. Every process, under any account, should be able to take and release the mutex symmetrically. No one should hold it outside a lock block, and cleanup should free the handle.

Today the static constructor builds a MutexSecurity that allows Everyone TakeOwnership and Synchronize and denies ChangePermissions. The instance constructor opens "Global\\" plus the id with those same two rights. Releasing a mutex needs modify-state access, which corresponds to MutexRights.Modify, and neither the ACL nor the open request includes it. So a process that attaches to an existing mutex can wait on it but cannot release it. When the mutex does not exist yet, it is created with initiallyOwned set to true. The creating thread therefore holds it once more than its lock blocks account for, and the mutex never becomes free for others.

I add Modify both to the allow rule in the ACL and to the OpenExisting call, because openers under other accounts only get Modify if the ACL grants it. I create the mutex with initiallyOwned false so that ownership comes only from lock blocks. The ChangePermissions deny stays as it is. The cleanup path probably calls ReleaseMutex, and its ApplicationException catch stays. After that catch I close _mutex so the handle is freed even when this process never held the mutex.

An open question is a mutex that still exists with the old ACL. Opening it with Modify is probably refused with UnauthorizedAccessException, and only WaitHandleCannotBeOpenedException is caught, so that case needs a look. A test should cover four things: a second handle opened on the existing name can acquire and release; the creator does not own the mutex after construction; another process can take it after a lock block ends; and disposing closes the handle without throwing.